The playlist dialog (YouTubePlaylistForm) names its list control and every handler wired to it with a stray "2" suffix: videosList2, videosList2_Click, videosList2_ItemChecked and so on. There is no first list that the suffix would tell it apart from, so the name reads like a leftover and makes the form harder to search and maintain. The control, its field and its handlers should use a plain, consistent name. The dialog must behave exactly as it does now: checking, selecting all or none, renaming, copying titles or URLs, and the status text.

At present the form declares one StyleListView field, videosList2. InitializeComponent creates it, applies its resources and settings, adds it to Controls, and wires ItemChecked, SelectedIndexChanged and Click to videosList2_ItemChecked, videosList2_SelectedIndexChanged and videosList2_Click. The constructor also hooks AfterLabelEdit to videosList2_AfterLabelEdit. Almost every method in the class reads from this field: updateStatus, the method that fills the list from DownloadingInfo.childs, the checkSelect handler, buttonOk_Click, the context menu handlers and OnShown.

Nothing here is broken. The problem is only the name. A "2" suffix hints that some other list exists, and none does. Anyone reading or searching the code trips over it. I want the field to be videosList and each handler to be videosList_<Event>, so the names follow the usual control_Event pattern that the other handlers here already use, such as menuItemRename_Click and contextMenu_Opening.

I am renaming the symbol throughout rather than only the field, because half-renamed handlers would keep the same inconsistency. I am also not adding an alias property. With no remaining references, that would just be noise. One thing I leave alone is the control's Name property. It comes from a lookup through StringTable.StringLookup.fh, and ApplyResources uses a resource key from that same table. Resources bind by that key string, not by the field identifier. So as long as those lookups are left unchanged, layout, column widths and the two design-time ListViewItems still load as before. I will not touch or interpret those table entries.

The edge cases are in the wiring. Every += in InitializeComponent and in the constructor has to point at the renamed method, or the build fails. I also need to check for a handler that gets missed and is left unreferenced, since that would compile cleanly and silently stop responding to events. Two places call the click handler directly: the populate method, which does this before ShowDialog, and OnShown. Both must call videosList_Click. ItemChecked counting depends on supportAutoPlAdd around BeginUpdate and EndUpdate. That logic does not change, only the field it reads.

Beyond this file, I should search the project for videosList2. No other file in the project changes. Any match elsewhere would probably be a designer or resource companion, or a caller that reaches into the form. A matching .resx would likely be unaffected because its keys come from the string table, but I should confirm that no member-name-based key (such as "videosList2.Location") is involved. Any reflection or serialization by field name would also need checking.

For verification, a test or manual pass should pin down the following. Opening a playlist shows all children with their checked state and their durations. Clicking and checking items updates selectedVideosCount and keeps checkSelect in sync, so it becomes checked when all items are checked. Select All and Select None enable correctly from contextMenu_Opening. The selection-dependent menu items enable for zero, one or many selections. Rename starts a label edit and AfterLabelEdit turns LabelEdit off again. OK writes back IsChecked per index. A quick reflection check can also confirm that no member named videosList2 remains on the form type.